When a result cell in one of the grids is disabled, it turns grey and read-only but still shows the old entered result and keeps its verdict. A disabled cell should appear empty and carry no verdict, so stale results are not displayed or counted.

EnableComboBoxCell swaps a grid cell for a new cell of the other type. In the disabled branch it builds a grey, read-only cell and matches its selection colours to its normal ones. It also copies cell.Value and cell.Tag from the old cell. So a disabled cell keeps displaying the previous result, and its Tag, which probably holds the verdict, stays attached. Code that reads the Tag later may still see a verdict for something the user can no longer edit.

The fix is to set Value to an empty string and Tag to null in the disabled branch only. The enabled branch keeps copying Value and Tag so a result survives a normal swap. I use "" rather than null for Value so the text cell renders blank. One consequence is that re-enabling gives an empty cell, because the old result is gone. I will update the summary comment to describe this. A test should disable a cell that holds a value and a tag, then check that it is read-only with Value "" and Tag null. It should also check that enabling still carries both values over.